The PIS rate is read from an element named pCOFINS inside the PIS groups, not from pPIS. As a result, converted data gets the wrong PIS rate, or a default of "0". Separately, ConfiguradoCOFINS never looks at the COFINS rate. Both should reflect the actual PIS and COFINS data.

Right now the PIS model class DadosPis maps its rate field to an XML element called pCOFINS. When the utility builds its values, pPis is filled from values.pis?.pCOFINS, with "0" as the fallback. If the exchanged XML carries the PIS rate as pPIS, that element is never bound and pPis quietly ends up as "0". The fix is to map DadosPis to pPIS and read values.pis?.pPIS, not to keep the odd element name and work around it. The comment on DadosPis should also change, since it no longer needs to defend the pCOFINS name.

ConfiguradoCOFINS has a copy-paste slip: it checks CofinsCST twice. It should check CofinsCST or pCOFINS, the same way ConfiguradoPis checks PisCST or pPis. Any other code that still reads DadosPis.pCOFINS will break with the rename and probably needs a look. A test should deserialize a PIS group with a pPIS value and confirm that pPis takes it. It should also check that ConfiguradoCOFINS is true when only pCOFINS is set.